In KTestFinChaine, the loop that rebuilds sText reads from a second variable that only aliases lstTab. That indirection makes the code harder to follow, and the comment has to explain it away. The rebuilt line's output must stay exactly the same.

Right now KTestFinChaine copies the reference lstTab into lastTab, then cleans values in lstTab. Afterward it rebuilds sText by iterating lastTab. Arrays are reference types, so lastTab points at the same array and sees every cleaned value. The result is correct, but a reader has to work out that nothing is actually copied, and the comment spends a sentence saying so. Iterating lstTab directly gives the same result without the alias. I could have kept the variable and made it a real copy, but that would change behaviour by dropping the cleaning from the output. So I remove lastTab and drop that part of the comment. I'll also write the default(int) initializer as a plain 0.

Edge cases stay as they are. sText is reset to null, so the first concatenation yields just the first field. Every field, including the last, is still followed by CtrlFConstantes.C_MSG_SPLIT_DELIMITEUR. A test should pin down that for a given input array, sText after the call equals the cleaned fields joined this way.